On platforms where the advertising identifier is not supported, the open-app log is never sent, because the coroutine waits forever for an id that never comes. The log should still go out in that case, with an empty advertising id.

Right now Start fires Application.RequestAdvertisingIdentifierAsync and ignores its return value. sendLogOpenApp then waits until advertisingIdGoogle differs from string.Empty. Where the platform does not support the request, the call returns false and the callback never runs, so the coroutine waits forever. The same wait would also hang if a real answer came back as an empty string. The fix is to treat null as "no answer yet" instead of using empty for that. When the request returns false, I set advertisingIdGoogle to string.Empty myself, and the coroutine waits for a non-null value.

This only works if advertisingIdGoogle starts out null. Its declaration still needs a check, since it may be initialised to string.Empty today. I also need to look at delegateAdvertisingIdentifier. If it stores null on error, the wait would hang again, so it should store string.Empty in that case. A test should check that the log goes out when the request is unsupported, and when the callback returns an empty id or an error.